Once the status is success, asking for the DR service status string replaces the message Init set with a generic "DR Service error" plus the number, so users see an error label for a working service. Init's text should stay while the status is success. Also, every launched helper process leaves its handle open.

Right now GetStatusString starts by assigning "DR Service error " plus _status to _statusString on every call. Only the specific codes handled below, such as VI_FAIL, then replace it. So even when _status equals VI_SUCCESS, the first call throws away whatever Init wrote, and the user sees a generic error string for a success code. The smallest fix is to build the generic text only when _status is not VI_SUCCESS. On success, the existing _statusString is returned as is. The later specific cases still override the generic text for failure codes, and unknown codes such as 9 still read "DR Service error 9". A test should check that after a successful Init, repeated calls return Init's text, and that VI_FAIL and an unlisted code give their expected strings.

Separately, the method that launches the external process calls Start and then drops the Process object without releasing it. I'll dispose it right after Start. That releases our handle but does not stop the child process. Nothing reads the process's exit code or output afterward, probably, but I still need to check that no other code touches it after launch.